In Pound's FixedUpdate, the hammer easing code keeps its intermediate angles in variables named `add` and `add2`. The names say nothing about which hammer each value is for or what it holds, so the code is hard to read. These locals should get clear names, with behaviour unchanged.

FixedUpdate sets both hammer velocities to zero. It then moves each hammer's local z rotation an eighth of the way toward its rest angle, 26 for the right hammer and 334 for the left, using Mathf.DeltaAngle so the easing takes the short way around. The results go into `add` and `add2` and are then written back as local Euler angles. "add" suggests an increment, but each value is the new absolute angle. I'll rename them after the hammer and what they hold, such as a right angle and a left angle, and drop the redundant outer parentheses.

This is a pure rename. The arithmetic, the target angles, the divisor of 8 and the order of assignments all stay the same. No test is needed beyond checking that the hammers still ease to 26 and 334. The same kind of naming cleanup probably fits the neighbouring building and hammer scripts too.